The UV offset loops in SkinSelector are hard to read. They use an odd counter name, `i_iter`, and wrap every array index in a needless `(int)` cast. I want both loops cleaned up into plain, idiomatic C# so the skin-offset code is easier to maintain. Skinning and skin cycling should behave exactly as they do now.

Two loops in SkinSelector walk the UV array. One, in the skinning path, adds xOffset and yOffset to each entry of Mesh__CarBody.uv. The other rebuilds UVS from uvsReset, adding xOffset and subtracting yOffset. Both use a counter called `i_iter`, and every index is written as `UVS[(int)(i_iter)]`. The counter is already an int, so the cast does nothing. The name is unclear and the pattern clutters otherwise simple arithmetic.

I'm renaming the counter to `i` and indexing directly. The loop bounds (`< UVS.Length`), the offset math and the differing sign on yOffset stay exactly as they are. The comment noting that the subtraction differs from skinCar's addition stays too. I'm deliberately not fixing that asymmetry here: this is a readability-only cleanup, and any behavioural change belongs in its own effort. Nothing else in the file depends on the loop variable. A check should confirm that the resulting mesh UVs and the saved careerSkin value match the current behaviour for each skin.